Writing a sensor configuration backup fails when there is no live sensor connection, even though the constructor says the configuration can come from the database client alone. Users should be able to write an offline backup file from stored data only. The file should contain the saved configuration, such as the sensor name and temperature limits, and zeroed diagnostics.

SensorConfigurationBackup takes SensorProxy and DataProxy as optional arguments. Its doc comment says WriteBackupToFile reads the configuration from DataProxy when SensorProxy is null. Further down, though, WriteBackupToFile calls SensorProxy unconditionally to fill in sensorConfig: GetSensorModbusSettings, GetSensorIOConfiguration, GetSensorAveragingAndAutotrackSettings, GetSensorFilterSettings, GetSensorSignalCalibrationSettings, and probably the diagnostics read as well. So with only a DataPersistenceClient the method throws a null reference.

I will guard each sensor read with a null check rather than split off a separate offline writer. That way the file layout stays identical and the values loaded from the database carry straight through. The diagnostics section, which is cut off further down, probably needs the same guard, and when it is skipped it should write zeros. The doc comment also needs a line saying every sensor read is skipped in that case. For the test, I will save a configuration through the program client, call WriteBackupToFile with a null SensorProxy, and assert on the XML. SensorName should come out as "Mixer 3", and DiagnosticsData/MaximumTemperature should be "31", which pins down that the stored limits survive.